The save state sizes its task-force stack array with a hard-coded 4 in two places, both in initial setup and when saving from a commander. If the operation's task-force limit changes, these copies can fall out of step, and a fifth bought task force would run past the array. The array size should follow the game's single configured maximum task-force count.

Right now tfStacks is allocated as new TFStacks[4] in the constructor that builds from playerCmdrSetup, and again in Save, which builds from a commander. The save loop then writes tfStacks[tfIdx] for every entry in commander.taskForces, so any count above the literal would throw. The comment even says room for four is "fixed here and in Save". Two literals that must agree with the game's real limit is the fragile part. Other save-state code is already moving from magic numbers to named values (StackBase.UNLIM, GLOBALS.EMERGENCY_RESUPPLY), so I'll size both allocations with GLOBALS.MAX_OP_TF_COUNT. I won't derive the size from commander.taskForces.Count, because the array seems meant to keep a fixed slot per possible task force, and the setup constructor has no commander list to count.

The comment about four being fixed should be reworded. I still need to check that any loading or Save code that assumes 4 slots uses the same value, and that MAX_OP_TF_COUNT really matches what the shop allows. A test should build a commander holding the maximum number of task forces, save it, and confirm every slot is filled without an index error.